Scoring a project whose task list is empty, with a criterion that uses a project-file filter, fails with an index error when it should produce a score. An empty project should score normally, with zero matched tasks, and not stop the whole scoring run.

When FilterName is set, ScoreCriteria reads tasks[0].UniqueID to decide whether ids carry a "prefix|id" format, for example "Plan|42", and then takes the prefix from it. The comment there says the list must not be empty, but nothing enforces that. A project with no tasks therefore hits an index error on the first element. The summary comment also names this index error as one of the exceptions that escape the method. I want an empty list to fall through to bare ids, with prefixKey staying projectItem.Name, so I guard the check with tasks.Count > 0. I also update both comments: the summary then names duplicate-id and cast errors.

An early return with an empty Score is another option. However, I can't be sure it would still run the filter lookup and the error reporting, such as the check for a missing filter. Guarding only the format check keeps the rest of the path the same. The test should clear a project's extracted tasks, score it with the all-tasks filter, and assert that PerformScore succeeds and Matched is 0.